When the scope is switched to the spectrum capture mode, the graphs in the main viewport still draw the captured time-domain waveform rather than the spectrum. The spectrum settings in the timebase panel (channel, window, bin count, axis scale) change the computed spectrum, but nothing on screen shows it. In spectrum mode the graphs should show the program's spectrum, with frequency along the horizontal axis and values in the vertical axis's unit. They should redraw when the mode or the spectrum changes, so the mode is actually usable.

Right now MainViewportGridViewModel creates each new graph as GraphViewModel(Model, _scheduler), named "Scope N". The graph only knows the scope model and the scheduler. GraphViewModel is getting an optional spectrum parameter so that its Buffer can switch to the spectrum in spectrum mode. The grid is what makes graphs, so it has to hand that spectrum in. Otherwise every graph made through the grid keeps a null spectrum and never leaves the time-domain view.

The spectrum should be the program's single SpectrumViewModel, the one the timebase panel edits. So I resolve it from VelbebexIoC.Default, the way the public constructor already resolves ISynchronizer for the scheduler. I store a Func<SpectrumViewModel> instead of resolving it once in the constructor. That keeps the lookup lazy until a graph is actually built, which is probably safer if the grid is created before the spectrum is registered. The internal constructor takes the factory as an optional parameter that defaults to null, so existing callers still compile. Graph creation calls _spectrum?.Invoke(), which means a grid with no factory builds graphs with a null spectrum. Those graphs simply never show it, which matches GraphViewModel's ShowsSpectrum check. I want to confirm that every registration resolves SpectrumViewModel as a single shared instance. If each resolve returned a fresh one, the graph would not follow the panel's settings.

A test should start the main window and select the Spectrum capture mode. It should then take the spectrum options from the timebase panel, set the channel and axis scale, add a buffer with a known sine, and check the selected graph's Buffer. The peak bin's frequency should be 62.5 kHz, the linear value should be 1/√2 in every window, and after switching to logarithmic the peak bin's value should be about −3.01 in dBV. That pins down that the grid's graph is wired to the same spectrum the panel edits.